When a partner studies a talent level in the host's world and then leaves, the host keeps their character and saves it with the world. But when the host reloads that save, hosts it again, and the partner rejoins, the studied talent level is gone. A partner's talents should travel with their character, just as their achievement records already do, so progress made in a shared world is not lost.

In the code that packs a partner's character for keeping, AchievementSync.WriteOurRecords stores our achievement records in character.res before the character is serialized with SerializationUtility.SerializeValue. Nothing does the same for talents. So when the host saves the kept character and later hosts that save again, the rejoining partner's talent levels are probably rebuilt from somewhere else, and whatever they studied during the session is lost. The fix is to follow the achievements pattern: right after the records are written, also write our talent text into the character's res with OwnTalents.WriteChunks(character.res, OwnTalents.OurText()). Riding on the existing serialization keeps talents with the character itself rather than needing a separate channel. I should still check that the join path actually reads these chunks back.

For the end-to-end test, the partner studies burial_2, and the host logs that Joiny has burial 1/2 with 0p. Then the partner leaves. The host stops hosting, goes to the main menu so the save records Joiny, continues, and hosts again on the same port. The partner rejoins, and the test waits for "Our talents here: our own levels (burial 1/2 0p". That pins down that the level survives the full save, reload and rejoin cycle.